Localized enum display names come out in the wrong language, because resource lookup follows the thread's UI culture and that is never set. The lookup also permanently changes the calling thread's culture. It should return the requested culture's name and leave the thread as it was.

Right now the enum localization method finds the last DisplayAttribute on the enum member, sets Thread.CurrentThread.CurrentCulture to the requested culture and calls GetName. That has two problems. GetName resolves its resource through the current UI culture, not CurrentCulture, so setting only CurrentCulture probably has no effect on which translation comes back. And the culture change stays on the thread after the call. That can quietly change number and date formatting for whatever runs next on that thread, which matters especially with pooled threads.

I'll save both CurrentCulture and CurrentUICulture, set both to the requested culture, call GetName, and put both back in a finally block. That way they are restored even if GetName throws. I'll keep setting CurrentCulture as well, in case a resource path depends on it. The fallback message for enums without a display attribute stays as it is. A test should call the method with a culture different from the thread's and check two things: the returned name is in the requested language, and both thread cultures are unchanged after the call.